The binding-row setup method on keyBind takes six single-letter parameters (d, e, f, g, h, i), so callers can't tell which argument is the element map id, the label, the element name, the map, the action id or the axis pole. It should use self-describing parameter names, and its doc comment should match.

Right now setInfo(int d, string e, string f, ControllerMap g, int h, Pole i) copies d into id, builds the description text from e plus " : ", puts f into keyDescription, stores g as bonneMap, and reads map, type, controleur and player from it. It then stores h in actionid and i in polo. The doc comment talks about "g", which means nothing without reading the body. I'll rename the parameters to elementMapId, actionName, elementName, controllerMap, actionId and axisContribution, picking elementMapId and axisContribution to match the names waitForKey.assignKey already uses, and I'll rewrite the comment to say controllerMap must be non-null. The French field names stay as they are, so only the signature changes.

Nothing behaves differently. C# callers that pass arguments by position keep working. Any call that uses named arguments will break, so I should search for those. The same single-letter style shows up in panneauMapping.SPswitch and waitForKey.reTarget, and the loop flag called released actually means "held", so I'll rename those too. The row-creation comment in panneauMapping lists the parameters by letter and needs to drop them. No new test is needed beyond checking that it compiles.